The print-variable code is cluttered with casts that add nothing, such as a null explicitly cast to a list type for the missing birth date. It is hard to read and maintain. I want these casts gone while the printed output stays exactly the same.

When Geburtsdatum_DateTime is null, the GebDat variable is currently built from a null cast to List<BT_DruckVarWert>. Otherwise it gets the date formatted as "dd.MM.yyyy". The comment above it says a missing date deliberately becomes a null list, unlike GebDat2. The same kind of noise appears in the LebenDruck classes, where values are cast to BT_Produktbaustein or BT_Elementarprodukt for members they can probably reach directly. I am taking these casts out together instead of wrapping them in helpers, because the goal is less code, not another layer.

The risky part is the bare null. It only behaves as before if the BT_DruckVarWert constructors still pick the list overload without ambiguity. If a string overload also takes it, the call fails to compile. I still need to check the constructor set before relying on it. A test should confirm that a person without a birth date still gets a GebDat entry holding a null list, not an empty string, and that a set date still prints as dd.MM.yyyy.